The POI export code in the view model no longer builds. It compares the stored export procedure setting against enum member names, and the enum no longer uses those names. It also calls some helpers in a way that may no longer compile. The same kind of breakage appears in other view models and managers. I want the POI export to compile again and behave exactly as before. The GPSBabel and device-upload paths, the POI_Loader path, the device-connection check and the install hints should all work unchanged. Settings users already saved must keep their meaning.

The export first reads Settings.Default.POIExportProcedure as an int. It compares that value against casts of POIExportProcedureEnum members to decide the path. There are two device-based procedures: one converts GPX to GPI with GPSBabel, and one uploads GPX to the device. Both need a connected device, and the connection check runs before any file is written. The third procedure runs POI_Loader. For that one, the per-category GPX files are moved into place, and then the loader executable is started once and waited on. These comparisons appear in several spots: the connection check, the branch selection inside the per-category loop, the tool-installed checks, the file handling after the GPX is written, and the final loader launch.

The trouble is the names. The code refers to GPXConvertedToGPIWithGpsbabel and POILoaderUsed, but the enum now calls them GPSBabelToGarminDevice and POILoaderToHdOrGarminDevice. The other view models show the same pattern with CockpitWidthEnum.Off, ExportRouteTargetEnum.Undefined, TravelModeEnum.None and similar names, so this is a wider renaming and not a one-off. I also drop the `this.` qualifier on ShowGpsBabelInstallHint, ShowPOILoaderInstallHint and GetPOILoaderExecutable. Those helpers are probably static now, and C# rejects a static member reached through `this`. A plain call compiles either way, so dropping the qualifier is the safe choice.

I switch every use site to the new member names rather than adding aliases or re-introducing the old names in the enum. Keeping duplicate names would leave two spellings for one meaning. It would also go against what the surrounding code is already doing. Comparing against raw integers would remove the compile error, but it would hide intent and break silently if the enum moved. So I replace each old reference one for one: GPXConvertedToGPIWithGpsbabel becomes GPSBabelToGarminDevice, and POILoaderUsed becomes POILoaderToHdOrGarminDevice. GPXUploadedToDevice keeps its name.

The key point is the persisted setting. POIExportProcedure is stored as an int, so these renames only keep behaviour if the enum members still have the same numeric values as before. I still need to check the enum definition for that, because a reorder would quietly send saved settings down the wrong path. The mixed condition in the loop must stay as it is. Because && binds tighter than ||, Garmin targets always enter the branch, and None targets enter only with the loader procedure. The early returns must also stay: each one clears IsSharingActive and shows the install hint when GPSBabel or POI_Loader is missing. So must the single Process.Start followed by WaitForExit after all categories are handled.

Other files need the same treatment for their own renamed members, and the compiler will point them out. I should also look through the project for any remaining reference to the two old POI names. That includes settings pages or converters that fill a procedure chooser, since those may bind to the members by name.

A test should pin down the mapping from each stored integer to its path. For the two device procedures, a disconnected device must stop the export before any file is written, and a missing GPSBabel must end the export with the hint. For the loader procedure, a missing POI_Loader must show its hint, and otherwise the loader must start exactly once after all categories. A None target with a non-loader procedure must skip the per-category branch, and a Garmin target must always enter it. Finally, a check that each renamed enum member keeps its expected integer value would guard saved settings.